The USB vendor ID 0x0640 and the stick product IDs 0x0A10 and 0x0A06 are hard-coded as bare numbers in the loader and in the command-line entry point. Nothing says what they mean, and they can drift apart. Each ID should be defined once with a meaningful name so every place that uses it stays in sync.

Today Loader's constructor sets VID to 0x0640 and PID to 0x0081. When probing for a device, it sets _xc.PID to 0x0A10, calls IsReady, and if that fails retries with 0x0A06. StartBootloader writes 0x0640 and 0x0A10 again. The other entry point, which parses options, also sets USB_VID to 0x0640. So the same vendor ID appears in several places, and nothing tells a reader that 0x0A10 is the normal stick and 0x0A06 the test stick. I'm making XmcCommander the single owner of these values, as EvtelorVid, RenrizaStickPid and RenrizaTestStickPid, since it is the class that actually talks to the device.

The bootloader PID 0x0081 stays a literal for now. The numbers must not change: the constants need exactly the old values. The probe order also stays as it is, stick first and then test stick. A small test should assert the three constant values, so that a typo can't quietly break device discovery.